The A100 12 V radio state output pin offers "Down" as its only pull choice. That label doesn't describe what the hardware does. It also doesn't match how the pull modes are being renamed across the GPIO settings models. The pin's single pull choice should carry the 12 V pull name, so the configuration reads correctly and matches the other pins.

Right now A100Out12VSettings builds its fixed pull list, c_defaultPullStates, with a single PullStates.Down entry. The class and field doc comments both say "Down only". The pull enums are being renamed across the GPIO models. Down becomes Pull12V and Up becomes PullUp, as seen in the StmF2Core output pin and the AnalogGate settings. Since the AnalogGate comment already contrasts itself with the A100 12 V output "which allows only Pull12V", this class has to follow.

I'm keeping the one-entry list and only swapping the value to PullStates.Pull12V, with both comments updated to match. The role stays fixed and the default output stays Hi. One thing still needs a look: this class uses PullStates, while the other models use PullModes. I need to confirm that PullStates also defines Pull12V. If anything reads or writes the enum name through XML, that also needs checking, because a rename could break previously saved configurations. A test should assert that the pin exposes exactly one pull option and that it is Pull12V.